The collision log parsing and database helper code in the FileData namespace has grown hard to read. Pattern strings are named pattern1/pattern2/pattern3, a parsed collision object is called "dummy", and there are redundant temporaries and extra parentheses around the DriveDistance indexing. There is also calls like ex.Message.ToString() and a comment block duplicated above an XML doc summary. I want this cleaned up so the intent is obvious to the next reader. Nothing should change in behaviour: the generated SQL text, the logged messages and the collision counts must stay exactly as they are today.

Right now pgSQLExists builds the count query into a local string and then returns that local. The insert/update dictionary fills "xyz", "x", "y" and "z" from expressions like ((ltdata.DriveDistance)[0]), where the extra parentheses around the member access add nothing. In readkoll_fromFileText, three regexes drive the scan. The first is "d050.*Start" and it starts a block. The second is "d050.*End" and it closes that block and builds a Collision from the buffered text. The third is "Kollision schaltend" and it builds a Collision from a single line. Those patterns are held in pattern1, pattern2 and pattern3, and each parsed Collision goes into a variable named dummy. The catch block logs ex.Message.ToString(). Below the class, a pair of plain // comments repeats word for word the first two lines of the /// summary right after it.

None of this is a bug. The trouble is that a reader has to work out what each pattern means from its trailing comment. "dummy" suggests a throwaway value when it is really the collision being stored. I plan to rename the patterns after their roles: startPattern, endPattern and switchingPattern. The local becomes collision. The regex strings, the RegexOptions.IgnoreCase flags and the order of the checks stay exactly as they are. That order matters: the start check runs before the line is appended, and the end check runs after. So the start and end lines both land in the buffer, and I must not reorder anything while renaming.

I considered pulling the patterns out into class-level constants. The other parsing code in this namespace keeps its triggers as locals, for example RegExTrigger_TK and "Kollision schaltend" inside the Collision parser. So staying local keeps the style consistent and the change small. I am also not touching count, the KollStart flag, or the rule that a line matching both the start and switching patterns increments count twice. Preserving behaviour is the whole point here.

The other edits are mechanical. pgSQLExists returns the string.Format result directly, and the format string and SqlEscape call stay unchanged. The DriveDistance expressions lose their redundant parentheses but keep the same indexes, the same sum for "xyz" and the same "F3"/ci_us formatting. ex.Message is already a string, so dropping .ToString() has no effect. If Message were null, string.Format now formats it as empty where the old call would have thrown, which is harmless. The duplicated // comment goes away because the /// summary already carries the same text.

I'm applying the same tidy-up across sibling files so the codebase reads consistently. In the Collision parser, coordinates_Went_To becomes deflection or velocity depending on what is being read. In the parameter reader, the ==true comparisons go, along with an unused byte buffer, and zw1/zw2/c/c1 get descriptive names. In the logger, == false becomes a negation and the redundant local before the return and the ToString calls go. Any callers of these methods keep the same signatures, so nothing outside needs adjusting.

A test should run readkoll_fromFileText over a small text covering both cases. The text needs one d050 Start…End block and one "Kollision schaltend" line. The test then checks the returned count, the number of entries in CollList, and the buffered text passed for the block. A second check should compare the pgSQLExists output and the x/y/z/xyz dictionary values against the strings produced for a known serial number and known distances, so any formatting drift shows up.